The report screen with the four document-type grids (Documento Entrada Própria, Entrada Outros Estabelecimentos, Saída Próprio Estabelecimento and Saída Outros Estabelecimentos) cannot be used. The form's initialization sets each grid to the expand grid type, but it names that type with the wrong spelling, so the form does not build and the report cannot be opened from its menu entry. The screen should build and open normally. Each grid should behave as an expand grid, so that document types picked in the browser end up as rows and the report can take the selected ones.

The form's InitializeComponent wires four BrabevexGrid compounds: componDgDoctoEntradaPropria, componDgDoctoEntradaOutros, componDgDoctoSaidaPropria and componDgDoctoSaidaOutros. Each gets a Container, a LabelControl and a GridControl. Each also gets an ExpandProvider that points to its own parameter form (ParDoctoEntradaPropria as frm:2557, ParDoctoEntradaOutros as frm:2558, ParDoctoSaidaPropria as frm:2559, ParDoctoSaidaOutros as frm:2560), along with New and Expand handlers. The GridType of all four is set to BrabevexGrid.GRID_TYPE.Expand. C# identifiers are case-sensitive, and the enum member is probably spelled EXPAND. I should confirm that in the framework's BrabevexGrid before I rely on it. If so, Expand resolves to nothing, and this form cannot compile.

This is more than cosmetic. The comment above the first grid explains that expand grids edit their rows through a separate parameter form. Prepare and MontarResultadoPesquisa reach that form through GetExpandParameterForm to add rows. The New handler opens the document type browser in place of a blank row, so rows only ever come from a selection. All of that depends on the grid really being of the expand type. The fix is to use the enum member under its real name, EXPAND, in all four places.

The code suggests other routes, and I reject them. I could add an Expand alias to GRID_TYPE in the framework, but that changes a shared library to suit one form's typo, and it leaves two names for one value. I could cast a numeric value to GRID_TYPE, but that hides intent and breaks quietly if the enum is ever reordered. I could also switch the grids to some other grid type and drop the ExpandProvider wiring. That would throw away the parameter-form flow that the comment and the handlers are built around. Correcting the spelling keeps every other property as it is: the providers, the frm numbers, the titles and the handler bindings.

The edge case to watch is consistency. All four grids must change, not only the first one the compiler reports. Any one left as Expand keeps the build broken, or, if it somehow resolved, would give that grid different behaviour from its siblings. I also want to check whether other forms in the same namespace copy this pattern with the same spelling. They would fail the same way, though they are outside this form.

For tests, the suite now opens screens as their menu entries do. The shared opening helper now reports the text of any modal messages in place of a bare empty check, which makes a failure to open readable. A test that opens this report should assert three things: the form comes back as the expected type, no messages appear on open, and the four grids each show the document types that match their direction and classification. Entry production types such as one with TipoMovimento "E" and ClassificacaoProducao "P" should go to the entry grids. Exit types such as TipoMovimento "S" should go to the exit grids. After a selection, the report should take those rows in MontarResultadoPesquisa.

That test pins down two things: the form is reachable at all, and the expand path through GetExpandParameterForm still feeds rows. Those are the things the wrong enum spelling broke. A test that only checks compilation would not prove that the New-opens-browser flow works end to end.